A database whose data server (and print server) runs on this same machine can't be described in its settings today. The settings only know Default, Client, Server and Host. They have no place for the data service's port, whether it is enabled, or whether it uses HTTPS. They also have no place for the print service's port and on/off state, or for the database's identifier on the server. Nothing writes the settings back to the database folder either. Enterprise-style databases need all of this stored per database and persisted, so that tools such as the requirements checker and the print-address lookup can read it.

Right now AppInstanceSettings reads Settings.xml from the database folder, and AppInstance caches the result. Mode takes one of Default, Client, Server or Host. ServerMode is true for Server and Host, and LocalServerMode only for Host. That means there is no way to say "a server database whose data and print servers run here". The settings carry none of the per-database server configuration either: no ports, no enabled flags, no HTTPS choice, no server-side identifier. The code only loads the settings. There is nothing to save them.

I'm adding an Enterprise value to AppInstanceMode, at the end so the existing values keep their positions. ServerMode and LocalServerMode both have to count it. An Enterprise base is a server base with a local server, so the existing consumers of those flags should treat it like Host. I'll leave the data-server address property alone. Other code that switches on Mode probably needs a look to see whether Enterprise should be handled explicitly.

For the server configuration I'd rather nest one optional object than spread loose properties across AppInstanceSettings. It holds DataService (Port, Enabled, UseHttps) and PrintService (Port, Enabled). The two services differ, since print has no HTTPS switch, so each gets its own small class. The wrapper's constructor creates both children so a fresh instance is usable. The property on AppInstanceSettings stays null when the base doesn't define these settings, and HasServerSettings tells callers that apart. That is one of the checks by which the print-address helper decides to return null. I'm also adding ServerAppInstanceId as a plain string, which is used for check filtering and certificate binding. Ports are ushort because they must fit the port range. New computed properties get XmlIgnore so they don't end up in the file.

Saving comes in two layers. A static SaveSettings on AppInstanceSettings creates the folder if needed and writes Settings.xml using the same serializer the loader uses. An instance SaveSettings on AppInstance calls it with its Folder and then replaces cacheSettings. Without that, a later read in the same process would still return the old object. An edge case worth noting is older Settings.xml files without the new elements. They should load with ServerSettings null and ServerAppInstanceId empty, and nothing should break.

Tests should round-trip a settings object that has Enterprise mode and populated server settings through SaveSettings and the loader. They should check that ServerMode and LocalServerMode are true for Enterprise and that a file without server settings gives HasServerSettings false. After AppInstance.SaveSettings, the cached settings should be the saved object.